After an item leaves the active-item collection, whether by Clear, Remove or being replaced by index, the collection is still subscribed to its IsActiveChanged event. Toggling IsActive on such a detached item can still change the collection's Active. Once an item is gone, it should no longer affect the collection, and the collection should not hold on to it.

Each of ClearItems, RemoveItem and SetItem unsubscribes OnIsActiveChanged from the outgoing item first and only then assigns Active. That assignment marks the previously active item inactive. The Active setter apparently re-subscribes the item it changes, probably as a detach-then-reattach around setting IsActive so that its own write does not loop back. As a result, the handler we just removed is added back to an item that is about to leave the collection. I would rather fix the ordering at the call sites than change the setter, which the other files may rely on. So in ClearItems and RemoveItem, Active is reset before the handlers come off. In SetItem, the new item is subscribed before Active is assigned, and the old item is unsubscribed last, after the setter has finished with it.

Tests should cover each path. Clear, Remove and replacement by index should each be tried with the outgoing item being the active one. Afterwards, setting IsActive on that item must leave Active unchanged, and it must have no subscribers left. A replacement item should be subscribed exactly once.